The Add/Edit User dialog used for user-access entries in the UserPersona ACL editor is a separate form. It duplicates almost everything the bypass-user picker already does: it loads the same user-selection control, handles double-click-to-accept and OK, and reports errors the same way. Only two things differ. It preselects the current user when editing, and it writes the chosen ID into a user-access record. Keeping two copies means fixes and layout changes have to be made twice. The dialog should behave exactly as it does today but share the bypass picker's behaviour, so the two cannot drift apart.

Today FrmAddEditUserAccess is its own partial Form with its own designer layout. In Load it sets the title to "Edit User" when a record is passed and calls ctrlSelectUser.INIT with the session, the hidden IDs and that record's UserID. Double-click forwards to btnOK_Click. That handler reads GetSelectedUserID(), and if it is non-null it creates a RecUserAccess when needed, assigns UserID and sets DialogResult to OK. FrmAddBypassUser does the same selection work, except that it has no way to preselect a user, and it exposes the choice through SELECTED_USERID.

The smallest way to remove the duplication is to make this form a subclass of FrmAddBypassUser. The base needs one addition: a protected sSelectUserID field that its Load handler passes as the third argument to INIT. The subclass constructor calls the base with the session and hidden IDs, stores the record, sets Name and Text ("Add User" or "Edit User"), and seeds sSelectUserID from ua.UserID. I don't want to hook into the base's button handlers, since they are private. Instead I override OnFormClosed: when DialogResult is OK, it creates the record if needed and copies SELECTED_USERID into it, then calls the base. This relies on the base setting SELECTED_USERID before it closes with OK, and I should check that it only does so when a user is actually selected, as the old null check did.

The old designer file and resources for this form have to go, otherwise the partial declaration and InitializeComponent would clash. The `using System` import also goes away, because nothing in the class needs it now. Callers read USER_ACCESS after ShowDialog returns OK. That still works because FormClosed fires before ShowDialog returns. One difference: an exception raised while filling in the record is no longer caught and shown through Utils.MsgBox_ErrorOK.

A test should cover three cases. Editing shows the existing user preselected and titled "Edit User". Adding with no record and pressing OK yields a new RecUserAccess with the chosen ID. Cancelling leaves USER_ACCESS unchanged, null when adding or untouched when editing.